The leave summary's balance column for leave types without carry-forward does not reflect the per-year balances that staff now import from Excel or set from the summary grid. The summary should show, for the selected year, the balance actually recorded, so users can trust it.

For leave types where carry-forward is not shown, the summary computes taken with GetEmployeeLeaveEntryCountByFinancialYear. It then gets balance from getemployeeLeaveBalanceByLeaveTypeIdFinancialYear, passing the employee code, the leave type id and drp_Year.Text, and adds a carry-forward of "0". The new import form and the update form store a balance per employee, leave type and year, probably through a different path than the financial-year lookup reads. That is likely why a freshly imported or updated value does not show up here.

I want to switch the call to getemployeeLeaveBalanceByLeaveTypeId with the same three arguments. It is better to read the store that the writers use than to make the financial-year method also read it. I still need to check that the method accepts the year and returns a numeric string, because Convert.ToDouble runs on its result. I am also adding the TorroTec using, probably for the CommonFunction helpers the surrounding code needs. A test should import a balance for a year and confirm that the summary shows it for that year and not for another year.